The draw area no longer lines up with the document and colour APIs it depends on. Saving the view before a pan or zoom goes through a document call that other parts of the main window now reach through a single save-view entry point. New objects take their line colour from a property that is being replaced. The file needs to build again and to save the pre-navigation view the same way everywhere.

Right now sdDrawArea stores the current view in two places. On a middle-button press it sets ViewTransform to PAN, and when a navigation tool starts it calls BeginViewNavigation. In both cases it then calls Document.PushViewMatrix(GetCurrentMatrix()). The other places that store the view before navigating are the zoom-window start, zoom all, zoom extents and zoom at point. Across the companion edits they use SetViewMatrix, an unclearly named l98wpvdLeu1, or SaveViewMatrix, and all of them are moving to Document.SaveView. I'll switch my two calls to SaveView as well, so every pan or zoom saves the pre-change view through one path. I'm not keeping PushViewMatrix as an alias, because the shared name is the point of the work. Three object-creation paths also assign ActiveLineColor.IndexValue to LineColor.ColorIndex, in the else branch after the explicit-colour check. The colour type exposes ColorIndex for this, so I read that instead.

I still need to check that SaveView has the same semantics PushViewMatrix had, whether it stacks or overwrites, so that view-previous keeps working. I also need to check that ColorIndex returns the same value IndexValue did. A test should confirm three things: a middle-button pan saves the pre-pan matrix, a tool-driven navigation does the same, and a new object created without an explicit colour gets the active colour index.